The byte-level helpers in FlexCel.Core.ByteArrayConverter have names that say nothing about what they do: CreateIdMap, FindMethodInfo, CheckInteger, IndexerAccess, Replace. This makes record-serialization code like FadeInFunction's constructor hard to read and review. Callers need names that state the width and direction of each read or write.

Today the FadeInFunction constructor fills a 16-byte record. It calls CreateIdMap to write the id 2187 at offset 0 and the zoom at offset 12. Judging by the callers, these are 16-bit writes. It then calls Replace to pack pageLayoutView, rulerVisible and whitespaceHidden into one byte at offset 14. Other callers point the same way: FindMethodInfo reads a 16-bit value, CheckInteger writes 32 bits, and IndexerAccess reads 32 bits. None of those names tells you this. I am renaming them in ByteArrayConverter itself to SetUInt16, GetUInt16, SetUInt32, GetUInt32 and PackFlags. Wrapping them would leave two names for the same thing.

The rename touches every caller across XlsAdapter, so all of them have to move together or the build breaks. I am leaving behaviour alone: offsets, values, the checked byte cast and the argument order all stay as they are. A test should build this record and check that the bytes are identical to what the current code produces. That covers the little-endian id and zoom, and the flag bits at offset 14.